Every stored-procedure call in the SQL data-access layer passes the command timeout as a bare literal 300. This covers the audit save, find and list calls, the generic find/save/delete base, and the document access code, among others. Anyone who wants a different timeout has to find and edit dozens of scattered numbers, and it is easy to miss one, so calls can drift apart. The timeout should be defined once and used by every stored-procedure call across the data-access classes, sync and async alike. Today's behaviour should stay the same until someone deliberately changes that single value.

Right now each call into SqlHelper (ExecuteNonQuery, ExecuteNonQueryAsync, ExecuteDataset, ExecuteDataSetAsync) passes CommandType.StoredProcedure and then the literal 300 as its last argument. In the audit class this happens in the async and sync paths of proc_T0180_AUDIT_save, in proc_T0180_AUDIT_find, proc_T0181_AUDIT_ITEM_list_for_Audit, proc_T0180_AUDIT_save_sync and proc_T0180_AUDIT_list_DataCheck_for_admin. The same pattern appears in the generic base that builds "proc_" + TableFullName + "_find/_save/_delete", in the document class, and in a TelsaVio.Data.Sql class that uses interpolated procedure names. The number itself is fine. The problem is that it is repeated everywhere, with nothing tying the copies together.

The root cause is that nobody ever gave the timeout a name. Changing it means a search-and-replace on "300", and that is risky because 300 could also mean something else, such as a size. A single named value, COMMAND_TIMEOUT, used at every call site fixes this. I plan to give it the current value of 300 so that no query gets a shorter or longer limit as a side effect of this cleanup.

I could pass the timeout as a constructor argument to each data-access object, or read it from configuration inside SqlHelper. Both are larger changes. Constructor injection touches every place these classes are created. Moving the default into SqlHelper would change the helper's signatures, and other callers may pass different values on purpose. Replacing the literal with a shared symbol that every class can see keeps each call's signature exactly as it is. It also leaves room to back the symbol with configuration later. Where COMMAND_TIMEOUT is declared still needs deciding. It probably belongs in a common base class or a shared static class that the audit, document and generic classes can all reach without qualification. The TelsaVio namespace is separate, so I have to check that the symbol resolves there as well, or give that namespace its own definition with the same value.

The edge cases are mostly about completeness and consistency. Both the synchronous and asynchronous variants of save, find and delete need the replacement, or the two paths will quietly diverge. The generic async find wraps its argument across two lines, so a literal there is easy to overlook. I also need to check what unit SqlHelper expects, most likely seconds, so that COMMAND_TIMEOUT is documented in the same unit. If the symbol is a const, it is baked into any assembly that consumes it. That matters only if it is public and used across assemblies, which I should check before choosing const over static readonly.

Beyond the files already in view, other data-access classes probably pass 300 too, and they should be switched in the same pass so the codebase does not end up half-migrated. I also want to search for any call that passes a timeout other than 300. Such a call is probably deliberate and should keep its own value rather than be folded into the shared one.

A test should confirm that each affected method still hands SqlHelper the same timeout as before, which is the value of COMMAND_TIMEOUT, for both sync and async paths. That is easiest if the helper can be intercepted, or failing that through a check on the constant's value. A simple source-level check that no stored-procedure call in the data layer still passes a bare numeric timeout would guard against the duplication creeping back.